The autosettings routine, which guesses a database file's delimiter, character set and header row, is hard to follow. Its locals carry meaningless names like num1 through num4 and local. A reader has to trace every use to learn that one is the progress step count, one is the progress dialog, and three are column counts for semicolon, comma and tab. I want the variables to say what they hold, so the delimiter comparison and the progress updates read plainly. The guessing behaviour, tie rules and progress steps must stay exactly as they are.

Right now autosettings creates a ProgressLocal named local and sets it to 0 of 100. It stores 4 in num1 and passes that as the total to every later local.set call, for steps 1 through 4. It then reads the file three times through gettable, once with "Delimited(;)", once with "Delimited(,)" and once with "TabDelimited". Each successful read stores the column count in num2, num3 or num4. Three if-statements then choose the delimiter. Semicolon wins when its count is at least both others, which covers ties and the all-zero case when every read fails. Comma wins only when strictly largest, and tab wins when strictly largest or when it ties comma above semicolon, since this.delimiter is left at the tab value. The comments already explain these rules, but the conditions themselves compare num2 against num3 and num4, so a reader has to keep the mapping in their head.

The fix is a pure rename. num1 becomes steps, local becomes progress, and num2, num3 and num4 become semicolon_columns, comma_columns and tab_columns. I considered pulling the three reads and the comparison into a helper, or keeping the counts in a dictionary keyed by delimiter string. That would change the control flow, though: the order of the progress.set calls, and the fact that this.delimiter is left set to the tab value before the comparison. It would also risk breaking the tie semantics the comment documents. A rename keeps the >= and > conditions exactly as they are, so the 3, 3, 1 and 1, 5, 1 examples in the comment still hold without any re-reasoning.

Every use of each variable has to be renamed, including the progress.set(4, steps) and progress.end() calls near the end of the method after update_preview. Any missed reference would either fail to compile or, worse, bind to a same-named member. I should check that no field named progress or steps exists on the class, since a new local with that name would shadow it. The header check, the e-mail test on column names and the loaded flag all stay as they are.

Behaviour should be identical, so a test should pin down the delimiter choice for tied counts, for a strictly larger comma or tab count, and for all reads failing. It should also confirm that the progress dialog still receives steps 1 to 4 out of 4 and is ended.